The checker for question 3-18 (the 金額 calculated field in the 受注リスト / 受注明細 query) does not pin down the query names, expected expression or field name it uses. Its field-count test also always passes. It should accept the answer only when the query has exactly one 金額 field.

Today Verifier3_18_01 reads the query name, the expected expression and the field name without declaring them itself. They probably come from the base class, and an inherited FieldName may not be 金額, as the sibling verifiers suggest. I want them fixed in this class: 受注リスト with 受注明細 as the fallback, "[単価]*[数量] AS 金額", and 金額. The field loop increments count once per field, then compares count to fields.Count. Once the loop runs through, that comparison is always equal, so it tells us nothing.

I'll count only the fields whose name is not 金額 and require count to equal fields.Count - 1. That passes only when exactly one field is named 金額. A duplicated 金額 column gives fields.Count - 2 and fails. I still need to check where count is reset and whether the Exit For inside the loop can stop it early. Tests should cover one 金額 field passing, two failing, and a missing one failing.